Every place that shows a tooltip, dialog or screen message has to cast Main.Instance.GuiManager to ITooltipsManager, IDialogsManager or IScreenMessagesManager first. This is noisy and fragile. Callers should be able to call ShowTooltip, ShowDialog and ShowMessage on GuiManager directly.

Right now the clan war result view has two handlers that only show a tooltip when the clan resource or rating totals are above zero. Both cast Main.Instance.GuiManager to ITooltipsManager before calling ShowTooltip<ClanWarResultTooltip>. The same cast pattern appears across the UI code for dialogs and screen messages. The casts exist because the type GuiManager is declared as does not itself expose those members, probably because the interfaces are implemented explicitly. A cast like this also only fails at runtime if the implementation ever changes.

I plan to make these members reachable on the GuiManager type itself, so every call site can simply drop the cast. The other option is a helper accessor for each interface. That would keep the indirection and add more names, so I prefer exposing the members. The behaviour has to stay the same: same tooltip type, owner and position, and the same Init calls afterwards. Every cast site in the project needs updating, not just this file. I still need to confirm that GuiManager's declaration exposes all three sets of members publicly with matching signatures, including the ShowMessage overload that takes a color. Compilation is the main check. A quick run through a couple of screens should confirm that tooltips, dialogs and messages still appear.